The product-lookup code for the info kiosk is hard to read in two places. The lower bound that decides which price columns get filled is held in a variable called `jeszcze` ("still" / "yet"). That name says nothing about its role: it is 1 for Optima and 0 otherwise, and it gates cena1–cena3. The helper that appends the ORDER BY / OFFSET / FETCH clause also has a misspelled name ("Ofsset"). I want both renamed so the code says what it does. Behaviour and the generated SQL must stay exactly the same.

The lookup method first sets an integer named `jeszcze` to 0. It raises it to 1 when `LogStart.jakiGM` is `LogStart.JakiGM.Optima`. For each row it then fills `cena1`, `cena2` and `cena3` only when the matching `szablony.TemplateValues.id_cenaN` is greater than or equal to that value. The price column read is "cena" plus the id. So the variable is really the smallest valid price-column id for the current backend. With Optima, an id of 0 is probably not a real price column, though I would check that against the backend query. The name `jeszcze` hides all of this. The `id_pole` checks next to it compare against a literal 0, which makes the price checks look inconsistent for no clear reason.

I'll rename the variable to `minIdCeny` and leave its initial value, the Optima condition and the `>=` comparisons untouched. A named constant or a small helper method would also be possible. But the value depends on runtime backend state and is used only inside this one method, so a well-named local is enough. I'm not folding the `id_pole` checks into it, because they use a fixed bound of 0 and a different meaning. Merging them would change behaviour for Optima.

The second change is a spelling fix: `ZrobLimitOfssetSQL` becomes `ZrobLimitOffsetSQL`. It is private and, as far as I know, only `DajZapytanieSQL` calls it, so the definition and that one call site change together. I should still search the project for any other reference, including reflection or string-based lookups, though that is unlikely for a private helper. The body stays as it is: offset is `(tp.page - 1) * tp.limit`, and the ORDER BY field comes from `Backend.DajPoleDoOrderBy()`.

Nothing here should change output, so the checks are about equivalence. A test should confirm that for Optima, a template price id of 0 leaves the price field unset and an id of 1 fills it. For a non-Optima backend, an id of 0 should fill it. A second test should confirm that the paging clause for, say, page 2 with a given limit is the same " ORDER BY … OFFSET … ROWS FETCH NEXT … ROWS ONLY " string as before. A clean build is the main guard against a missed call site.